If the player leaves the feedback screen to run out on its own timers, their responses are never sent to the analytics backend. The first card's timeout can also fire when that card is no longer showing. The second countdown text stays on screen after reaching zero. Responses should always be submitted, and the game should move cleanly on to the BuildKit round.

At `timer >= 17`, the first card's branch fires on a click only while `Cards[0]` is active. The timeout half (`timer >= 32 || timer1 >= 15`) fires whether or not the card is active. Once the timers pass those bounds, the branch probably runs again every frame after the card is gone, repeating its hide-and-advance work on a later stage. Moving the `activeSelf` check outside the OR guards both triggers. Separately, the second countdown's update hides `countdownText` when it reaches zero, when it should hide `countdownText1`, so that label lingers. And `MoveToNextScene` changes state and loads the scene without ever calling `TrueSubmit.Instance.sendResponses()`.

I put the submission in `MoveToNextScene` rather than on a click handler. It is the one exit both the click path and the timeout path go through, so an idle player's answers are sent too. I still need to check that nothing else already sends responses on this route, to avoid a double submit. A test should start round 1 and set a record ID. It should then let the feedback run out on its own timers without clicking. Finally, it should assert that the state becomes BuildKit and that the Redcap stub receives that record.